In the offline parameter base type's property setup, the shared string type instance is named as if it were for dates, yet it backs Label, Description, Unit and ValidationError, none of which are dates. The misleading name makes the code harder to read and suggests a date type is involved when it isn't. Rename it so it says what it is, with no change in behaviour.

In CreateProperties, after calling the base, I create one StringType and one BoolType and reuse them across the common dynamic properties. The StringType local is called dateStringType, but it is used only for Label, Description, Unit and ValidationError. The existing comment already explains that these are registered as plain strings even though the parameter exposes them as ResourceToken. So "date" is simply wrong, and it invites a reader to suspect a date format or a mix-up with another type. Since it is just a local variable, renaming it to stringType is enough; I don't need to touch the type or split it into separate instances. Sharing one instance across the four properties stays as it is, as does the BoolType used for Visible and IsValid.

Because the name is local to this method, all four AddProperty calls that use it must change together, and nothing outside the method can depend on it. Storage class, property ids and null defaults all stay the same. This is a pure rename, so no new test is needed. The existing tests that check registered property types should still pass, which confirms that behaviour hasn't changed.